Loading a localization file fails outright when the same key appears more than once. This includes two keys that differ only in case or surrounding whitespace, or more than one blank line. Duplicates should be tolerated, with the last occurrence winning, so one repeated entry doesn't break all translations.

The loader splits each line on '='. With two or more parts, it lowercases and trims pair[0] as the key and stores pair[1] as the text. With one part, the line maps to itself. Both branches call localized.Add, which throws on a duplicate key. Because keys are normalized, "Foo" and " foo" collide. So does any second blank line, since blank lines become an empty key. A file with more than one empty line therefore can't load at all. That is probably the most common trigger.

I'll switch both branches to indexer assignment so later entries overwrite earlier ones. I could check ContainsKey and keep the first entry instead. But last-wins matches how people usually patch a file by appending an override, and it is simpler. I'll update the comment to describe the new behaviour. Lines with several '=' still keep only pair[1]; that is unchanged. Tests should load a file with repeated keys that differ in case and with multiple blank lines. They should assert that loading succeeds and that Get returns the last text.